The tomography plugin's imports still pull in the old Common TEM system service and several dialog and close-plugin namespaces. The plugin should talk to the microscope only through the host's TEM manager abstraction, so that it no longer depends on those legacy services.

This file sits in the plugin's Imports namespace and brings in MEF hosting, the Common TemSystemService Tem and Types namespaces, the confirmation dialog, and the ClosePlugin manager, next to the progress dialog types. As the plugin moves to the TEM manager's types, and ITemMicroscopeManager starts deriving from IMicroscopeManager instead of declaring its own IsConnected, the TemSystemService references here should have no users left. I also expect the confirmation-dialog and close-plugin usages to be gone. I am dropping those usings rather than keeping them "just in case", because stale namespace imports are what create name clashes. Several sibling files need a MessageDialog alias for that reason, and one needs an InstrumentMode alias.

Before dropping each using, I need to confirm that nothing left in this file still resolves through it. That means checking for any confirmation prompt or close-plugin hook in the rest of the class, and making sure the progress dialog types still resolve. The essential check is that the plugin builds cleanly and its exports and imports still compose in the MEF container.